The pour and drain/syringe test classes each keep private copies of the same input helpers: one to move the mouse and wait some frames, one to walk the mouse through a list of points, and one to tap Escape. These copies drift apart in small ways and repeat the same code. Every test class should share one version of these input steps, and the pour sequence should read as a short series of pointer moves and paths.

Right now PourTests has a private Move(x, y, frames = 2) that sets Input.mousePosition and calls Frames. It also has a private Escape that presses Escape, waits one frame and releases. The pour routine walks the mouse with inline foreach loops over float tuple arrays. DrainAndSyringeTests has its own private Path, which sets the mouse position and waits two frames per point, and an identical Escape. So one behaviour is written twice, with a different name and shape in each class.

I'll move the helpers into the GameTest base class as protected static methods. Pointer takes the place of Move and keeps the same default of two frames. Path calls Pointer for each point, so it still waits two frames per point, the same as the old DrainAndSyringeTests version and the old foreach loops. Escape moves to the base class unchanged. The other option is to make one test class depend on the other, which is worse. The base class already owns Frames, so these helpers fit there.

The pour routine then calls Pointer with the explicit frame counts it used before, 1 or 3. The point lists become Path calls. Path takes float tuples, so integer literals convert implicitly, which keeps the calls short. The timing of every step should stay the same, so existing pour and drain assertions, such as the drawn liquid pixel counts, should pass without any change. Both derived classes have to drop their private copies so the protected members are the ones they call.